The dialog test helpers only handle the two-column item grid and the plugin's Arbeiten call. The private health-insurance invoice dialog has diagnosis and service grids inside custom controls, with date and catalog columns. Tests need to fill any grid row by column and drive dialogs opened by other means. The existing Quittung and RechnungAllgemein tests must keep working.

Today PostenEingeben takes a PostenDataGridView, adds a row and writes the item text into cell 0 and the amount into cell 1. That fits the receipt and general invoice tests. It does not fit the private invoice, which has a DiagnosenDataGrid and a PKVLeistungsDataGrid. Those are controls that probably host a DataGridView inside them, and their rows carry a date, a catalog entry and more. Adding one helper per grid type would repeat the same loop. So I am making a single ZeileEingeben that takes any Control. If the control is a DataGridView it uses it directly; otherwise it takes the one DataGridView among the control's direct children. It then writes the ParamArray values column by column. Values that are Nothing are skipped, so a caller can leave a cell at its default. The lookup uses Single, so a wrapper with no inner grid, or more than one, makes it throw, and that is fine for tests.

The timer-driven dialog handling inside Ausfuehren also becomes DialogBedienen, which takes an Oeffnen action so it can be reused. Ausfuehren keeps its signature and still returns the PlugInResult. The Quittung and RechnungAllgemein call sites switch to ZeileEingeben with the same arguments, and their expected results should not change. The new private invoice tests then pin down the amounts, the period and the table rows that are built from the grid entries.